The PayPal payment provider projects (Sandbox, Live, File and the shared code) have small factory methods that build an object, store it in a throwaway local, and then return that local. One Live helper also keeps an unused StringBuilder and its using directive. This is noise and may trip analyzer warnings. Tidy these methods so they return the new object directly, with no change in behaviour.

In the Sandbox provider, CreateCredentials reports Resources.AccountInit and then puts a new SandboxCredentialModel into a local called result before returning it. The method that builds the transaction search does the same with a local called request holding the TransactionSearchRequest. That request is made from the cast CustomSecurityHeaderType and a TransactionSearchReq whose Specified flags control which elements get serialized. The local adds nothing. Returning the constructed expression directly keeps the object graph exactly as it is, including the comments about EndDateSpecified being true and Status and TransactionClass being left out. The progress event still fires before the return.

The same pattern appears in the Live provider (CreateCredentials, the transaction search request, CreateTransactionDetailsRequest), in the File provider's CreateTransactionDetailsRequest, in the account factory that builds AccountModel, and in GetSecurityHeader. I'll change them all together. I'll also delete the StringBuilder that is never used in the Live error conversion, along with its System.Text using. Existing tests should still pass as they are. Any test that checks the serialized search request, such as which Specified fields appear, should keep passing without edits.